Remote play and local-file playback through the player bridge report success as soon as the injected script calls play() on the media element. If the browser then rejects playback, for example because of an autoplay policy or an unsupported source, or it never starts, the host still believes playback succeeded, and the caller has no reason to show. Both play operations should report success only once playback has actually started. A rejection or a hang should come back as a failure with a reason. That way callers and logs reflect what really happened.

Today PlayScript and the local-playback script both call m.play() or el.play(). If the result has a catch method, they attach an empty handler to it and return ok: true straight away. PlayAsync is just RunAsync(PlayScript, "play", cid), and the local path returns RunAsync(script, "play-local", cid). So the Ok that reaches the caller only means the script ran without throwing synchronously. play() returns a Promise, and its rejection is swallowed by the empty catch. Per the iron rule E3 noted in the project's conventions, a failed play must be reported as a failure.

ExecuteScriptAsync cannot await a page Promise in one evaluation and hand back its result cleanly. So I'll have the script record the outcome in a page global, __zalladorPlayRes. It starts as 'ok'. If play() returns a thenable, it is set to 'pending', then back to 'ok' on resolve, or to the error message (falling back to 'play-rejected') on reject. Switching from a catch check to a then check keeps the handling of rejections and adds handling of success. The host then polls that global. I'm choosing polling over a WebMessage callback because it needs no new channel or listener wiring, and it keeps the change inside this class. One shared helper, AwaitPlayOutcomeAsync(what, cid), serves both entry points. It only runs when RunAsync already returned Ok, so early failures like no-media pass through unchanged.

The poll expression returns the global if it is a string and 'ok' otherwise. That covers old engines where play() returns undefined, and navigations that wipe the global. 'ok' means success, and any other value except 'pending' is treated as a rejection reason and logged through ZalladorLogger.Player.RemoteFailed. While the state is 'pending', I wait 50 ms between polls and stop at an overall deadline of 5000 ms measured with Environment.TickCount64, which gives a failure with reason "超时". Each ExecuteScriptAsync call is also raced against a 5000 ms Task.Delay, so a hung WebView cannot block forever. Exceptions during evaluation or deserialization become failures carrying the exception message.

There are edge cases. A rejection that carries an empty message still produces a non-'ok', non-'pending' string, because the expression falls back to the error value itself and then to 'play-rejected'. The result is JSON-serialized, so I deserialize it as a string. If it comes back null, the reason falls back to "未知". Two overlapping play calls share one global, so the later call's state overwrites the earlier one. That seems acceptable because the later call is the one that matters. The global is set synchronously before the script returns, so the first poll never sees a value left over from an earlier call. PauseAsync and the other operations keep using RunAsync and are not affected. Callers of PlayAsync keep the same signature but may now wait up to the deadline, and they may receive failures they never saw before. Their UI handling probably deserves a look.

A test should pin down several outcomes against a fake or real WebView. A resolved play() must yield (true, null). A rejected play() must yield false with the error message. A play() that never settles must yield false with "超时" after roughly the deadline. A no-media result must still return its original reason without polling. The same cases should hold for the local playback path.